The colour swatch control in QuranWord, which shows the chosen colour as a round disc and shrinks while hovered, leaks GDI resources. Every repaint makes a new bitmap, a Graphics object and two brushes, and none of them are freed. The old image is replaced and left undisposed. The colour dialog opened from the swatch is also never disposed. Hovering back and forth or changing colours many times slowly uses up GDI handles. The swatch should look and behave exactly as it does now, without piling up unreleased resources.

Each call to DrawColor builds a new Bitmap sized to the control minus 4 pixels on each axis and gets a Graphics from it. It fills two ellipses, a black one and then one in _selectedColor inset by one pixel, each with a freshly made SolidBrush. It then assigns the bitmap to this.Image. The code's own comment says the previous Image is replaced without being disposed. The Graphics and both brushes are never disposed either. The click handler shows a colour dialog, copies cd.Color into SelectedColor when the user confirms, and drops the dialog. Each of these holds native handles, and the finalizer is the only thing that frees them. Hover enter and leave probably both call DrawColor, so the leak grows with ordinary mouse movement.

My fix is to wrap the Graphics and the two brushes in using blocks, keeping the same margin logic: space is 2, or 6 when not full size. I keep the drawing calls exactly as they are so the outline geometry does not change. For the image, I hold onto the current Image, assign the new bitmap, and only then dispose the old one. Disposing before reassigning would let the control try to paint a disposed image. On the first draw the old image is null, so I use a null-conditional dispose. The new bitmap itself must not be disposed, because the control now owns it. The colour dialog gets disposed after its result is read. I could use a using block there instead, but a plain Dispose after the branch is enough. The same pattern applies to the undisposed Font and form elsewhere.

A test should draw repeatedly and check that the previous Image is disposed after each redraw while the current one stays usable. It should also check that the pixels at full size and at hover size match the current rendering.